Every brush type currently falls into the branch meant only for Tampon, Pattern and Eraser brushes. As a result, ordinary brushes that have a line renderer get their width overwritten with the eraser width. Only those three types should get this handling, so that other brushes keep their own line width.

The guard on activeBrush chains three inequality checks with ||, comparing brushType against Tampon, Pattern and Eraser. A value can't equal all three at once, so at least one check is always true and the whole condition always passes. Inside the block, Pattern and Tampon go to the first branch. Everything else falls to the else, where any brush with a lineRenderer has its lineWidth set to eraserWidth. That silently shrinks or grows normal brushes to the eraser size.

The comparisons were clearly meant as membership tests, so I'm turning them into equality checks and keeping the ||. I'm not rewriting the chain with && and negating it, because the inner branches assume the block only holds these three types. With the fix, the else is reached only by Eraser. Its comment still says "any other brush type", so I'm rewording it to match.

Brushes of other types now skip the whole block. Whatever width they already have stays in place. I should still check what the code after the block expects for them.

A test should confirm two things. A non-special brush with a line renderer keeps its lineWidth. An Eraser brush with a line renderer gets eraserWidth.